In ItemTypeForm, the Load and FormClosed handlers are named ItemTypeSelectForm_Load and AgentSelectForm_FormClosed. These names look copied from other forms and mislead anyone reading or searching the code. Rename them after the form they belong to, with no change in behaviour.

The designer code for ItemTypeForm wires FormClosed to AgentSelectForm_FormClosed and Load to ItemTypeSelectForm_Load. Both run correctly, since one calls UnhookEvents and the other fills the image list and starts the async item type request. The names point to forms this class is not, which makes a search for agent-form handlers land here. I'm renaming them ItemTypeForm_FormClosed and ItemTypeForm_Load so they follow the Form_Event convention. The designer subscriptions and the method declarations in the code-behind have to change together, or the build breaks. The comment in the list-population code refers to ItemTypeSelectForm_Load when it explains image index order, so it must follow the rename as well.

Nothing about runtime behaviour should change. I'll still check the project for any other reference to the old names, including reflection or string lookups. A quick smoke test should open the form, confirm the icons show with the same indexes (0 simple, 1 indemnity, 2 indemnity plus biometric, 3 biometric), close it, and check that events are unhooked.